The Channel 1 condition panel builds its controls (the active check box, kind label and combo box, info and location labels and text boxes, and the max/min and max-value labels) from scale factors that are always read through PDAT_Model2_Measure. The window should instead lay these controls out with the magnification that this form itself uses. The analysis window already uses its own factors this way. Positions, sizes and font sizes must come out exactly as they do today for the same factor values. The point is to keep the panel consistent with the rest of the form, so that a change to the form's scaling carries through to this panel.

Right now every control on PanelConditionChannel1 gets its Location, Font and, where set, Size from a literal (or, for the location label's Y, PDAT_Model2_Measure.LineSizeGraphLineNodePortWork) multiplied by PDAT_Model2_Measure.MagnifXMainWindow, PDAT_Model2_Measure.MagnifYMainWindow or PDAT_Model2_Measure.MagnifFontSize, and the coordinates are cast to int. This covers CheckBoxNodeCondChannel1Active, LabelNodeCondChannel1Kind, ComboBoxNodeCondChannel1Kind, the Info and Location labels and text boxes, LabelNodeCondChannel1MaxMin and LabelNodeCondChannel1MaxValue. Font names, format strings and layout constants such as BasicFontName, FormatCheckBoxNodeCondChannelActive and LineSizeGraphLineNodePortWork also come through PDAT_Model2_Measure.

The problem is that only the scale factors need to follow the form, and they are hard-wired to one type. The analysis window code already reads MagnifXAnalysisWindow, MagnifYAnalysisWindow and MagnifFontSize unqualified, and nearby files are dropping redundant qualifiers such as `this.` and an unused using. The goal is for the three magnification values in this file to resolve to what this class can reach directly, probably its own members or inherited ones. I still need to check where the unqualified names resolve to, so that the build does not fail and does not silently bind to a different field with a different value.

I could have added a small scaling helper that takes a point and a size and returns scaled values. That would remove the repetition, but it changes every call site's shape and mixes restructuring into what should be a reference change. I keep the expressions exactly as they are and change only how the three factors are named. The literals (10.0F, 5.0F, 130.0F, 7.0F, 120.0F, 150.0F, 20.0F, 38.0F, 58.0F, 40.0F, 63.0F, 85.0F, 105.0F) and the font sizes 12.0F and 10.0F stay untouched.

I deliberately leave everything that is not a magnification factor qualified. BasicFontName, NameLabelNodeCondChannelMaxMin, NameLabelNodeCondChannelMaxValue, FormatCheckBoxNodeCondChannelActive and LineSizeGraphLineNodePortWork all stay on PDAT_Model2_Measure, so the text and the line-size base behave as before. In the location label, the Y coordinate multiplies a qualified LineSizeGraphLineNodePortWork by the unqualified MagnifYMainWindow, and I keep that mixed form. The int truncation of each product and the float font size also stay as they are, so rounding does not change. Event wiring, BringToFront and Focus calls, and the PDAT_M2Parameter lookups for Channel1 are untouched.

Beyond these hunks, this file probably has sibling builders for other channels or panels that use the same qualified pattern. I need to go through them so that part of the form does not scale from one source and part from another. I also have to confirm that the unqualified MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize hold the same values the qualified ones did at the time these controls are created. If they are set later than the old ones, the first layout could come out with zero or default scaling.

A test should pin down that, for fixed magnification values, each Channel 1 control ends up at the same Location, Size and Font size as before. Some controls are created before the panel is shown, for example the check box at (10, 5) scaled and the combo box at 120 by 20 scaled. A second check should change the form's magnification and confirm that the panel follows it. A third should confirm that the label texts and font name are unchanged.